The project storage reader/writer file opens with a long block of using directives. Most of them pull in namespaces for nodes, diagnostics, registers, resources, bus protocols and storage IO, and nothing in the file appears to use them. This clutters the header, hides which model areas the storage code really depends on, and probably causes unused-using warnings or build failures wherever a listed namespace has been moved or dropped. The header should list only the namespaces the file actually needs. The file must build as before and behave identically when loading and saving projects.

The file sits in DE.Velmerix.UniConf.Base.Storage.Implementation.ProjectStorage. Its header imports log4net, System.Xml, a few core namespaces (Basics, Interfaces, Model), the ASAM protocol namespaces (Asam, Ccp, Xcp), SendGroups, and a long tail of others. That tail covers Infrastructure, Model.DataStructures, about fifteen Model.Nodes.* namespaces, Mcd18 channels, Can, BusMaster, a group of Diagnostic/DiagApp4 namespaces, Registers, Resources and its sub-namespaces, and Storage.IO. As far as I can tell, the body only uses types from the first group. The rest probably accumulated as the file was split or moved and were never pruned. Several sibling files in the same namespace show the same pattern, so I am cleaning them together.

For this file I keep the System imports, log4net, Basics, Interfaces, Model, Model.Protocols, Asam, Ccp, Xcp and SendGroups, and drop everything else. I am not rewriting any logic, so the risk sits entirely in name resolution, not in behaviour. I could silence the analyzer or push imports into a global-usings file instead. Both would keep the false dependency on the node, diagnostic and resource areas and make it harder to see what project storage really touches. Deleting the dead imports is the honest fix and also the smallest.

Deleting an import is not always a no-op, and that is the edge case I need to watch in C#. If one of the removed namespaces supplies an extension method the body calls, the call stops compiling or quietly binds to a different overload. Storage.IO and Infrastructure are the likeliest places for such helpers. Removing a namespace can also resolve a type name that used to be ambiguous, or change which type a simple name binds to when two namespaces define the same name. So I will rely on the compiler and the IDE's unused-using analysis rather than judging by eye. I will also check that log4net is still referenced, for example by a logger field, before keeping it. In a couple of sibling files, code refers to Conversion members unqualified. There a plain namespace import does not fit and a using static on Model.Conversion is the right form. That needs confirming file by file.

The same cleanup goes through the other project storage files, the Ccp/Xcp model files and the signal/logger storage files. Some of them import namespaces such as Protocols.A2L, Asam.All, Canbus or CAN, which probably no longer resolve. Those must go for the build to succeed at all. Grouping blank lines left between the remaining blocks are harmless, and I will leave them rather than reformat the header. Any file that drops its only reference to an assembly might let a project reference go too, but that still needs a look and is not part of this task.

For verification, the solution must compile with no new errors and no new ambiguity warnings, and the unused-using diagnostic for these files should come back clean. Behaviour should be pinned down by the existing round-trip tests. A project that contains CCP, XCP and send-group configuration should load and save to identical XML before and after the change. That catches any extension method or overload that silently rebinds.